Heart and magnet pickups in the item spawner never show up at a steady random pace. Every frame the spawner picks fresh random intervals for them, so the wait keeps shifting and the chosen range has little effect. Each interval should be chosen once and kept until that item actually spawns, so spawn timing follows the per-level ranges.

Right now the update path of SpawnserItem, while the game is running (not paused, not over, not won, and timePluse at or below timeTheEnd minus 15), recomputes timeGift, timeHeat and timeMagnet from the LevelSanta branch on every call. timeHeat and timeMagnet come from UnityEngine.Random.Range, so each frame draws a new interval. Each check against the last shoot time therefore compares a different threshold every frame, and the smallest value the range can produce in any frame wins quickly. That squashes the intended spread toward the low end.

I add a private isTimeSet flag. The level-based assignment runs only when the flag is false, and it sets the flag first. When a heart or magnet spawns, I clear the flag so the next interval is drawn fresh. I'd rather not seed the values once in Start, because they have to be re-randomised after each spawn. One side effect is that clearing the flag re-draws both heart and magnet, not just the item that fired. It also re-reads timeGift from tGift, which is harmless. A test should check that timeHeat stays fixed across frames until createHeat fires.